When the table's data adapter is not a collection group adapter, calling Add on the table silently loses the item. It goes into the cached list, and that list is thrown away right after. Added items should stay in the cached list so later lookups find them.

Right now Add branches on whether DataAdapter is an ICollectionGroupAdapter<TDto>. If it is, the item goes to the adapter. If not, it is appended to the list returned by GetData(). After either branch, Cache.Remove(CacheName) runs unconditionally. For the adapter case that is correct, because the next read reloads and picks up the new item. For the plain case the removal discards the only place the item lives, so the next read rebuilds from the adapter without it. The existing comment even admits the item "is not kept".

The fix is to invalidate the cache only in the adapter branch. The other branch keeps the mutated cached list alive. I don't want to push the item into a non-collection adapter, since it probably has no way to store it. An edge case is that the item survives only as long as the cache entry, so eviction would still drop it. That is acceptable for now. A test should use a plain list adapter and a dictionary cache, add an item, and then check that indexing by its key returns it. The existing adapter-path test on load counts should still pass.